The helper that works out the board's roll in decoupled mode is named as though it returns the mode itself. That misleads anyone reading the scoop logic. Its name should say that it yields a roll value, matching how its result is used.

Right now the scoop code calls GetDecoupledMode(__instance) and stores the result in a float named roll. The helper's summary talks about how each decoupled setting (Simple, Total and so on) decides whether to copy the rider's angular velocity. It starts from a zero roll and reads the local angular velocity of the skater rigidbody. So it returns a rotation amount, not a mode. With "Mode" in the name, a reader expects an enum or a setting, and that makes the roll arithmetic after it harder to follow.

I am renaming it to GetDecoupledRoll and updating its one call site in this method. The body and the comments stay as they are, so behaviour does not change. It is a private static helper, so other callers are unlikely, but I will search the project to be sure. No new test is needed beyond checking that it builds and that existing scoop behaviour is the same.